When a field technician edits an instrument, the supplier and the model are chosen from a full-page selection list that offers only the entries already registered. If the needed supplier or model is missing, the technician has to leave the instrument, register it elsewhere, and come back. Supplier and model selection should instead use a searchable picker that also offers to register a new entry on the spot. A newly registered supplier, or a model for the instrument's current type, should appear in the choices right away without reloading. Other selections should keep working as they do today.

Today every Select command in this view model works the same way. ExecuteSelectSupplier and ExecuteSelectInstrumentModel build a parameter dictionary with SelectedItemId, OptionsType and ListItems, push SelectItemPage through _navigationService, and the choice comes back through GetParameters. For models, ExecuteSelectInstrumentModel returns early when Instrument.InstrumentTypeIdentifier is blank and filters InstrumentModels by that type. This gives the user no way to add a supplier or model that does not exist yet, so an incomplete catalogue blocks them.

I'll move these two commands to SearchPicker from DormeTo.Coletor.Controls. It takes an ObservableCollection of PopupItem and a flag that appears to enable the "New" option, plus the entity type. For models it also takes Instrument.InstrumentType, so the registration page can probably preset the type. I build PopupItems from each entity's Name and Identifier, attach a handler to SelectionChanged that calls SetValueForType with "Supplier" or "InstrumentModel" and the chosen identifier, and push the picker with PushPopupAsync on Application.Current.MainPage.Navigation. Calling SetValueForType means the assignment runs through the same path that GetParameters probably uses for SelectItemPage results. I still need to check that SetValueForType handles these two type strings the way GetParameters did. Service order, instrument type and the other selectors stay on SelectItemPage, and I'll update the ExecuteSelectServiceOrder doc comment so it no longer says that every Select command works that way.

Newly registered entries must reach the lists. SupplierDataViewModel and InstrumentModelDataViewModel apparently send a message on a CHANGE_PICKER key that carries the new entity. In the constructor, next to LoadDataInstrument, I'll subscribe to both and add the entity to Suppliers or InstrumentModels. I add to the underlying collections instead of touching the open picker. The picker's items are a snapshot copied when it opens, so this keeps the view model's lists correct for the next time it opens. Whether the open popup also shows the new item depends on how SearchPicker handles its own "New" flow, which I need to check. I'm assuming SearchPicker fires SelectionChanged with a PopupItem as the sender, since the handler casts the first argument to PopupItem. If it passes something else, the cast gives null and the handler throws.

There are some edge cases. The subscriptions are never removed, so if this view model is created more than once, old instances keep receiving messages and holding references. I'll look at whether the page lifecycle allows an unsubscribe. A model registered for a different type still lands in InstrumentModels, but that is harmless because the type filter runs whenever the picker opens. The early return for a missing instrument type stays in place. SelectItemPage no longer gets "Supplier" or "InstrumentModel" options from here, so GetParameters branches for those may become dead, but I'll leave them alone.

A test should confirm three things. Choosing a supplier or model in the picker sets the matching identifier on Instrument. Sending CHANGE_PICKER from each data view model adds the entity to the right collection. The model picker lists only models whose InstrumentTypeIdentifier matches the instrument's type.